Disposing the event provider for the axes-position streaming events does not clean up properly. Dispose calls a teardown that is missing, so sinks that are still advised stay connected and the connection point is never released. Disposing should disconnect every subscription and let a later subscription start cleanly.

Dispose in this event provider calls this.Finalize(), but the class has no teardown of its own that frees the COM side. The provider keeps m_ConnectionPoint and m_aEventSinkHelpers. Each sink helper holds an m_dwCookie that came from Advise. After Dispose, the connection point stays referenced and every cookie stays advised. The sibling providers for _DJHAutomaticEvents, _IJHTestEvents and the trace providers are getting the same private Finalize, so I am following that shape instead of inventing another.

Under Monitor.Enter(this, ref lockTaken), the same lock the add and remove methods probably use, I check whether m_ConnectionPoint is non-null. If it is, I unadvise each helper by its cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Nulling them is what makes a later add run Init again. The null check makes a second Dispose a no-op. A test should check that disposing with several handlers unadvises each cookie once, that disposing twice does not throw, and that adding a handler after Dispose works again.